When the payment gateway delivers the same successful-payment notice more than once, or a notice and the return page arrive together, one recharge can be credited to the member's balance twice, with duplicate money logs. A paid recharge must raise the balance exactly once, however many deliveries arrive or overlap.

Today, when trade_status is TRADE_FINISHED or TRADE_SUCCESS, the notice handler loads the AcountInfo by out_trade_no through a fresh UserCenter. It probably checks whether the record is still unpaid, and then calls CreateAcountLog, then UpdateUserAcount, then UpdateAcount, then UpdateAcountStatus(model.Id, 1). Nothing stops two requests for the same payment from running these steps at once. Both can read the record as unpaid before either marks it paid, and both then credit. The order of the steps adds a second risk. The money is credited before the record is marked paid, so a failure in between leaves the balance raised on a record that still looks unpaid, and the next delivery credits it again.

My plan is to wrap everything from the lookup to the end of the crediting in a lock on the shared static UserCenter.AcountLock. I am not using a lock private to this page, because the return pages must serialise with the notice handler too, and they probably need the same lock added; that still needs a look. Inside the lock, I mark the record paid and set its status to 1 before writing the log and updating the balance. A failure partway through then errs toward not crediting rather than crediting twice. The lock only covers a single process, so running several servers would still need a database-level guard.

A test should fire two concurrent notices for one out_trade_no. It should find a single money log for the recharge, the balance raised once, and status 1. It should also cover the recharge-rate bonus path, which writes its own acc1 log inside the same locked block.